The game's server component never asks the master server for the "SGTest" lobby on start, and it never records that a connection came up. So a player can't automatically host when the lobby is empty or join a listed game. Both should happen, with connected state reported correctly.

Right now `Start` is empty. `OnServerInitialized` only logs and calls `MasterServer.RegisterHost("SGTest", ...)`, and `OnConnectedToServer` only logs. Nothing asks for the lobby listing, so the host-or-join decision never gets the data it needs. The `connected` flag is also never set. It is probably read by the code that handles the host list, to stop it hosting or joining again, and that still needs a look. I'll request the "SGTest" host list in `Start`. I'll set `connected = true` inside the two success callbacks rather than straight after starting a server or connect, because both are asynchronous. If I set it early, a failed attempt would still look connected.

Tests should pin down two cases. With an empty lobby, the component reports the host list received and ends up hosting as server, and "SG Test server" is the only listing. Quitting then unregisters it. With an existing listing, it joins as a client and `connected` becomes true, without hosting. The demo program can also print the hosting state and the lobby entries.